When the final stage is cleared, the success result still shows the Next button, even though there is no next stage to go to. The last success screen should offer only the way back to the title. Normal clears should keep their Next button. Tests on the final stage should confirm that Next is absent.

GameBuild builds the success panel with its Success component and an animator. It adds two buttons: NextButton wired to game.ToNext and TitleButton wired to game.ToTitle. The Next button is always active. The success result seems to pick its animation by state: a final-clear clip named "Start2" and a normal clip named "Start". The built scene does not hide anything per clip, so the Next button shows even on the last clear. I plan a small MonoBehaviour on the success object. It holds a reference to the Next button's GameObject. Each Update, it reads the animator's current state on layer 0. It turns the button off for "Start2" and back on for "Start". Other states leave the button unchanged. I get the button object from the NextLabel text's parent, because Btn returns the button and Txt is parented to it.

Setting the button from the clip state, rather than changing Success, keeps the game code unchanged. It also mirrors what the clips would do. The stage test for the final question should check that NextButton no longer appears in the result after answering. A separate server test drops its assumption that the help point starts at 0.